Calling _GetVectorList or _SetVectorList on an MbHermit3D hands back a wrapper that claims ownership of a vector the curve still owns. Calling it twice for one index makes two owners of one pointer. Those wrappers should be non-owning views tied to the curve's lifetime, so elements are never double-owned.

Right now both _GetVectorList and _SetVectorList pass the native pointer from NStruct into MbVector3D.CreateByNative with owner set to true, linking the wrapper to this curve. The pointer refers to an element inside the curve's own list, so the curve already owns it. Every call makes a fresh wrapper, so two calls for the same index give two wrappers that each claim to own the same element. If owning wrappers release their pointer, that probably leads to a double release, or to freeing memory the curve still uses. I'm passing owner false so the wrapper is a borrowed view. I keep the `this` link because it probably keeps the curve reachable while the view exists, though I should confirm that in CreateByNative.

I could cache one wrapper per index, but that wouldn't fix the ownership claim itself. Setting the flag fixes the actual mismatch. I'll update both comments. A test should fetch the same index twice, drop both wrappers, then dispose the curve, and check that nothing is released twice.